The Initialize-* model-spec cmdlets, such as the one building the trust-authority KMS provider create spec, declare their verb through the wrong PowerShell verb class. The module should build cleanly, and these cmdlets should keep exporting under their Initialize-* names and existing aliases.

Today the cmdlet attribute on InitializeVcenterTrustedInfrastructureTrustAuthorityClustersKmsProvidersCreateSpec passes VerbsCommon.Initialize as the verb. In the standard PowerShell SDK, Initialize is defined on VerbsData, not VerbsCommon. So this reference probably fails to compile, or at least points at the wrong verb group. The fix is to reference VerbsData.Initialize. I am not hardcoding the string "Initialize", because the generated cmdlets consistently use the verb constants and I want to keep that pattern. The noun "TrustedInfrastructureTrustAuthorityClustersKmsProvidersCreateSpec", the ConfirmImpact.None setting, the output type and the Initialize-Vcenter... alias all stay as they are, so the names users call do not change.

The same mistake repeats across the other Initialize-* spec cmdlets, including the KMS provider info, key-server and peer-certificate ones and the NSX project, VPC and edge filter specs. They all need the same correction. A few of them also carry using directives for EvteTo.Sdk.Utilities namespaces that look unused, and those can go in the same pass. A test should check that the module builds and that Get-Command resolves each cmdlet under its Initialize-* name and its alias.